The update method in the client data access layer writes the date fields BBTBRQ, GXSJ, SKQSRQ and SKZZRQ even when the entity never had them set. An unset date then gets written as the year-0001 minimum value, which overwrites real stored dates or puts garbage into the table. The update should skip any of these date fields that holds no real value. That way a partial update leaves existing dates alone and stored records stay trustworthy.

Right now the update builds its SET clause piece by piece, adding each column only when the entity's property passes a "!= null" check. For the four date properties BBTBRQ, GXSJ, SKQSRQ and SKZZRQ, that check does not do its job. The code calls ToString("yyyy/MM/dd HH:mm:ss") directly on them, so they are probably plain DateTime values and not nullable ones. A plain DateTime is never null, so these columns always go into the statement. An entity that was never given a date carries DateTime.MinValue, and that value gets written to the database as 0001/01/01 00:00:00.

I treat DateTime.MinValue as the meaning of "not set" and add that condition to each of the four date checks. I keep the existing null check next to it. It is harmless, and it keeps the same shape as the string fields around it. Another option is to make the entity properties DateTime?. That would touch the entity class and every caller, and this fix belongs inside the DAL. Since each field's column text and parameter are added inside the same if block, skipping a field also skips its parameter. The order of the positional OleDb parameters stays matched to the placeholders, which the comment says is required.

One edge case: a caller who really wants to clear a date can no longer do it through this method. Writing MinValue was never a valid way to clear it, so that is acceptable. If every optional field is skipped, the trailing-comma handling and WHERE clause still need to cope with a short SET list, and I should check that. A test should update an entity whose dates are left at their default. It should then confirm that the stored dates stay as they were, that set dates are still written, and that the parameter count matches the placeholders.